The judging scene's story-completion and book-unlock code uses unclear local names. `sto` is the story index, `storyTrue` counts played stories in the current book, and `newBook` is really the current book's number, not the new one. That makes the unlock logic easy to misread. Rename them so each name says what it holds. Behaviour must stay exactly the same.

In DialogueEnd, `sto` holds the current story's chapter minus one, because chapter is 1-based and Reg.storyPlayed is 0-based. It is used to mark that story played before GameData.Save(). In the book-unlock check, the loop walks Story.list and counts stories whose book matches into totalstoryInBook. It counts those that are played, or are the current story, into `storyTrue`. When the two counts match, it takes `newBook = (int)book` and unlocks index newBook+1 if it isn't already set, recording it in Reg.newUnlockedBook. The name `newBook` is the worst of these, since the value is the current book and the new one is +1. I'll rename to `storyNumber`, `playedStoryInBook`, and `bookNumber`.

This is purely a rename. The comparisons, the `|| i == Story.currentStory` inclusion, the early return when the next book is already unlocked, and the +1 offsets all stay as they are. Each variable is local, so no other code in the project refers to these names. A test should still confirm two things. Finishing the last unplayed story in a book sets unlockedStory[book+1] and newUnlockedBook exactly as before. An already-unlocked next book leaves newUnlockedBook untouched.